In theme 3 the rate-me prompt comes back on every finish, even after the player has pressed Ok to rate. Closing that late prompt also replays the results panel that is already on screen, which runs its ad action a second time. The prompt should stop once the player has rated, and dismissing it should bring in the results only if they were held back.

Right now theme 3 always schedules showRateMe 1.2 s after a finish, whatever RateMeShow holds. Both the Ok and Close handlers call LvlCmplt_Tween without any check. When Start has held the results back, that is what brings them in. But on an ordinary theme 3 finish the results have already tweened in, and the prompt only lands on top of them. Closing it then runs LvlCmplt_Tween again, so showTime and the ad action fire twice. I will gate the theme 3 invoke on RateMeShow being 0, so it stops once Ok stores 1. I will also record in LvlCmplt_Tween that the results have been shown, and have Ok and Close call it only if that has not happened yet. Keying on "results already shown" covers both paths, the counter in Start and the theme 3 invoke, without Close needing to know which one raised the prompt. I will also have the Btn_Next tap checks require the button to be active, so a tap on its screen area does nothing while it is hidden.

The test should cover four finishes. On an ordinary finish, the prompt is up at 2.5 s over visible results, and after Close the ad line appears exactly once. On a finish where the counter holds the results back, the time text is hidden until Close brings it in, and Close leaves RateMeShow at 0. Once RateMeShow is 1, no prompt appears at 2.5 s.